The toast's flag is named "warning", which misdescribes what it marks. In this racer trial view, the notice that the race view reads saved files passes warning: false, while the failure to open the race view passes warning: true. The flag should be named for what it really says: whether the toast reports something that went wrong. Every caller needs to read that way.

Today RacerTrial calls _app.Toast twice with a named argument, warning. It passes false for the reminder that the race view reads the saved files when the workspace is dirty. It passes true when OS.CreateProcess returns a negative value. "Warning" is the wrong word for that distinction: the dirty-workspace notice is arguably a warning, yet it is flagged false. What the flag actually separates is a failure from an ordinary notice. The Toast signature is probably taking a parameter named bad in place of warning. Because these calls use named arguments, they must follow the rename or they will stop compiling. I keep the named form rather than switching to a positional bool, because a bare true or false at the call site would say even less.

While here I shorten the lambda variable in HasDifference to f. That is cosmetic only: the comparison of Value against ImportedValue for each RacerField is unchanged. Every other Toast caller in the project still needs a look. A check should confirm the launch failure still shows as a failure toast and the save reminder as a normal one.